The capture file code has the literal `1` in several places to mean the Ethernet link type. It is used for the header of an empty pcap file, for packets whose interface index is unknown, and for records that carry no interface. Someone reading the code has to know that 1 means Ethernet, and a change to the meaning in one place could easily leave the others behind. The fallback should instead name the Ethernet link type the way the decoding side already does, so that every part of the project stays in step. File output must not change.

Today, when writing a pcap, `CaptureFile` picks the first packet's `LinkType`, or `1` if the list is empty. When reading pcapng, it falls back to `(LinkType: 1, TicksPerTick: 10.0)` for an interface index it has not seen. A record with no interface index takes `ifaces[0].LinkType`, or `1` when no interface has been declared. All three `1`s mean Ethernet. Only the comments hint at that, and even the comments say "link type 1".

The decoder is what actually interprets the link type, and it probably already has a name for Ethernet, `QuickDecoder.LinkEthernet`. I would rather point at that than add another constant in this file. A second definition would just be one more place to drift out of sync. So I'm adding `using NetLens.Decoding` and swapping in that name at the three fallback sites. I should still check that `LinkEthernet` really is 1 and is accessible from here. A local private const would be the alternative, but it would duplicate knowledge the decoder owns.

While I'm in the pcapng reader, the local functions `U32` and `U16` name their parameter `ip`. That reads like an IP address in a networking codebase when it is really a byte offset, so I'm renaming it to `o`. That rename is cosmetic and changes no behaviour. The capture helper is getting the same treatment for its pipe message bytes, which now go through `PipeProtocol` names, so this file fits that broader cleanup. Every comparison and bound stays as it is: `ifIdx < ifaces.Count`, the `capLen` checks and `TicksPerTick: 10.0` all remain.

Behaviour must stay byte-for-byte identical. Tests should pin that down. An empty packet list should write a pcap header whose link type field is 1. A pcapng enhanced packet block with an out-of-range interface index should read back with link type 1 and microsecond timing. A simple packet block with no prior interface description should also yield link type 1. A round trip of a non-Ethernet capture should keep its own link type rather than hitting the fallback.